In a networked match, the client's record of the match's moves can hold the same move more than once. When the client joins a room, the room sends the moves played so far, and these are added on top of whatever the record already held. The record should match the server's list for that game exactly, with each move once, so that replays and resumed games stay consistent. The multiplayer tests should also cover a fuller exchange: ending our turn, the rival attacking our hero with a summoned ally, and our hero losing health.

When the client joins a room, GameManager sets sfsRoom and sends a JOIN line, either as observer or as player. The room then sends the match's moves so far, and they are appended to mpHistory. Nothing clears mpHistory before that happens, so anything left from earlier is kept and the replayed moves are stacked onto it. That is probably where the duplicates come from. The simplest fix is to set mpHistory to an empty string right before the JOIN is sent. The room is the authority on the move list, and mpTurnIndex already says how many of those moves are played. I could instead skip moves that are already in the history as they come in, but that guesses at identity from move text, and two real moves can look alike. Resetting at the one entry point is easier to reason about.

In the test where the rival's moves are replayed and Demo ends up with an ally, I want to assert that mpHistory equals the server's moves for game 1 joined with "#". That ties the fix to the server's own record rather than to a count that could match by chance. The existing check, that carol receives no "MOVE|Demo" lines, stays as it is.

The first match test currently waits once for either SKIP or OK and presses OK at most once, for the sacrifice help. If I extend the test past SKIP to END TURN, more help messages may appear in between, and how many is not fixed. So I'll add a small helper. It keeps pressing OK and stepping the engine until the wanted button shows, then asserts the button is there and presses it. Its loop stops when Until times out, which leaves the assert to fail clearly instead of hanging.

The extended flow checks, in order: our sacrifice reaches the rival; pressing END TURN sends our endTurn move; the current side becomes 1. Then the rival sacrifices, attacks with ally 0 and targets our hero. The test expects GameModel.GetHero(0).curHealth to drop below 30 within the longer timeout. That covers incoming attack and target moves being applied on our side, not just casts.